Every network message class casts its `NetMsgType.ID_*` value to `ushort` in two places: its command id getter and its `Register()` call to `NetMessageFactory`. This repeated casting clutters each message class. The ids should be usable directly wherever a message's command id is needed, so message classes read cleanly and stay consistent.

Today each message class, such as `TReqMsgChangeAvatar`, returns `(ushort)NetMsgType.ID_TReqMsgChangeAvatar` from its id property. It passes the same cast expression to `NetMessageFactory.Instance.RegisterMessageType` along with its `NewMessage` factory. The cast is there because the id member is probably not already a `ushort`, for example an enum member. That forces every caller to convert, and the cast is repeated across all message classes. I am about to make the `NetMsgType` ids usable as `ushort` without conversion, likely as `ushort` constants, which is not part of what I show here and still needs doing. Then I will drop the cast at every use site. I am not changing each call site to wrap the id in a helper, because a helper only moves the noise around.

The numeric values must stay identical, or the factory will build the wrong type for incoming command ids. This applies to every id, including `ID_AckAnimalOrders`, whose naming is not like the `T*Msg*` entries. Other code that uses `NetMsgType` as an enum, for example in switch statements, probably needs a look and updating. A test should check that each registered id resolves to the right message type and that the id values have not changed.